A formula that tests whether a field is empty gives the wrong answer on records where that field is blank. ESBLANCO([Fecha de compra]) should show "Sí", and SI([Fecha de compra] = ""; …) should pick the "sin fecha" branch. Today both come out empty, because any empty source field blanks the whole result. Arithmetic on empty fields, such as [Cantidad] * [Cantidad], should still stay empty. Both the stored list and the live calculation need fixing.

The compiler collects an "X IS NULL" entry in _emptyChecks for each field it reads. Any hit makes the computed value empty, so a blank source propagates to the result. That suits arithmetic. It is wrong where the formula's only purpose is to ask whether the field is blank: ISBLANK, and = or <> against a literal empty text in Compare. Those cases currently return nothing instead of the Boolean answer. I'll add a small helper that removes the argument's own check (its Sql plus " IS NULL") before building the Empty expression. It removes only once, so a separate read of the same field elsewhere in the formula still adds and keeps its own check. Suppressing the check at read time would instead mean threading context through argument compilation, and undoing it afterwards is local. Only an exact Sql match is dropped, so a compound argument keeps its inner checks.

Compare is static today and needs _emptyChecks, so it becomes an instance method. Its callers probably already run on the instance, but that still needs a look. The test should pin "Sí"/"sin fecha" on a blank row and "No"/"con fecha" on a filled one. It should also check that the product of an empty integer stays "", both through List and through Calculate with a null value.